When a filter has several conditions, the AMPL statement built by the filter converter holds only the last condition; earlier ones are lost, so queries filter too loosely. All conditions should end up in the AMPL statement with their AND/OR links. When combined into the overall query, an OR-linked AMPL part must not change precedence with the leading AND.

Today each filter value overwrites AmplStatement, in both the SelectIn/SelectNotIn branch and the normal branch. Because each fragment already ends with its `verknuepfung`, the converter clearly means to chain fragments, and a plain assignment throws away all but the last one. The fix is to append instead, like a string builder. Appending only works if the field starts empty for each run, so _SetzeStatusZurueck has to clear AmplStatement next to AbesStatement. Otherwise text from a previous conversion leaks into the next one. The trailing link is probably cut off by _EntferneAbschliessendesAndOderOr, and I still need to check that it also handles AmplStatement.

Once several fragments can be joined with OR, the caller that prefixes " AND " would produce `x AND a OR b`, which reads as `(x AND a) OR b`. So that caller wraps the text in parentheses when it contains " OR ". Tests should check several values joined with AND and with OR, the IstNull/IstNichtNull forms, the SelectIn hack path, and two conversions in a row on one instance with no leftover text between them.